In the user configuration page, the local variable that holds a user's forwarding flag is named `fff`, which says nothing about what it holds. The forwarding-setup code should be readable at a glance so that later maintainers are not slowed down by cryptic names. Behaviour must stay exactly the same.

In the block that loads a user's mail-forwarding settings, the page casts `drUser["du_forward"]` to `UserForwardFlag` and stores it in a local called `fff`. It then reads `du_forwardList` as a string and passes both to `SetForwardInfo`. The name `fff` carries no meaning. It also sits oddly next to `usvf` for the service flags, though that one is at least an abbreviation. This is a pure rename to `fwFlag`, which reads as "forward flag" and keeps the short style used nearby.

The variable is used only in its declaration and in the `SetForwardInfo` call, so those two places are the whole edit inside this method. I don't want to rename `usvf` or other locals at the same time, because that widens the review for no gain. Since runtime behaviour is unchanged, the only check needed is that the page still builds and that forwarding settings still load the same way.